The web service handlers for pick list constants, and their sibling handlers for pick lists, package functions and message templates, use local names like `ybb`, `xq` and `dfd`. These names say nothing about what the variables hold. Each handler follows the same add/delete/get/update pattern, so the cryptic names slow down every reader and make mistakes easier when copying or changing a handler.

Please give these locals names that describe their role, consistently across the handlers. This is a readability change only. Every request must get exactly the same responses and error messages as it does today.

Each handler in this class follows one pattern. It creates a StringBuilder called `ybb` that collects error text. It builds a `SysPickListConst` called `xq`, either filled from posted data through `ModelFromPostData` or seeded with `SNO = id`. It then calls an `AddRecord`, `RemoveRecord`, `FetchRecord` or `UpdateRecord` method on `BasicInstance<PickListConstService>.Instance`. It replies with `JSON.WriteResponse` on success or `JSON.WriteResponseWithBuilder(Context, false, ybb)` on failure. `getData` also fills a `ZmHash` called `dfd` through `dt.WriteData` and returns it with `WriteResponseWithHash`. The names do not mark any of this. `ybb` is plainly the error sink, `xq` is the request model, and `dfd` is the outgoing hash.

I want names that say this directly: `sbError` for the builder, `model` for the entity being acted on, and `hash` for the `ZmHash`. The same trio appears in the sibling handlers for `SysPickList`, `SysPackageFun` and `SysMsgTemplate`, and I will rename them all the same way. A reader moving between handlers should see one vocabulary. The pattern probably repeats in more service classes as well, and I still need to search for the remaining `ybb`/`xq`/`dfd` uses so that none are left behind.

I considered pulling the repeated "write success or write the builder" branches into a shared helper, since the code clearly invites it. I am keeping this to a rename. A rename can be checked by eye as behavior-preserving. A refactor of the response flow would mix a structural change into what should be a trivial review. I am also leaving `df` and `dt` in `getDataTree` and `getData` as they are. `dt` is the fetched record and matches the `out dt` convention used elsewhere. Renaming more would widen the change without much gain.

There are a few spots to watch. In `getDataTree` the in-memory root node is also called `xq`, and it becomes `model`. I need to check that no other `model` is in scope inside that block, and that `makeItem(model, dt)` still gets the root node and not the posted `df`. The comment there says that `LoadChildren` fills `xq.children`, so I will update it to `model.children` and keep it accurate. Every `ref sbError` has to be the same builder instance that is later passed to `WriteResponseWithBuilder`. Otherwise a failure would lose its message. In `deleteData` and `getData`, an empty `id` never reaches the service and the reply is a failure with an empty builder. The rename must not change that short-circuit. The `ItemNote` defaulting to `"0"` in `addData` and the fresh GUID assigned to `SNO` must keep working on the renamed variable.

Nothing outside these method bodies should need to change, because all the renamed identifiers are locals. Public method names like `addData`, `deleteData`, `getData`, `getDataTree` and `updateData`, and their parameters, stay as they are, so any client calling them by name is unaffected. The comments I touch only need their variable references updated. Their wording about behavior stays.

For tests, I want each handler's observable output fixed before and after the rename. Add with valid data returns success and stores a non-empty `ItemNote`. Add with bad posted data returns failure with the binding errors. Delete with an empty id returns failure with no message. Get with a valid id returns the record's hash. Get with an empty id fails. Update fails with the service's error text when the service rejects it. `getDataTree` returns a root whose `Name` comes from the fetched pick list and whose children come from `LoadChildren`. If existing tests cover these paths, the codebase compiling and those tests passing unchanged is the main confirmation.